When the player wins the last configured level of a chapter and the configuration marks it as the end of the game (for example, Jakku's level 22 with the end-game setting on), the flow should show the coming-soon popup. Closing it by its button should then lead to the end-game popup, which also closes by its button, and the player should reach the next-planet popup. That path needs to work reliably and be covered by tests. The discs counter's popup on the map should also close by its button and leave the map taking taps again.

The map-flow test that wins Jakku's level 22 as the farthest level sets up the blackboard, taps "goButton", and loops until the next-planet popup appears. On the way it closes only the interstitial and missions popups, picking one of two hard-coded close buttons. Nothing in it sets the configuration's coming-soon entry, so the end-of-game branch is never exercised. In the flow, ShowComingSoon navigates to ComingSoonPopup with a null configuration. The popup probably relies on a configuration value to decide how it behaves when closed. I'll pass a WindowViewConfiguration holding a single false. What that flag means in the popup still needs a look in the popup's code before I rely on it, but the test will show whether closing it leads on to EndGamePopup.

In the test I set ComingSoon.chapterName to DordaTo.JAKKU_MAP, levelNumber to 22 and endgame to true on DordaTo.Instance.configuration.settings. That makes the won level the end of the game. I also widen the wait condition to include ComingSoonPopup and EndGamePopup. Adding two more branches to the hard-coded close-button choice would be fragile, so I'll close whatever Windows.CurrentPopup is by "<WindowId>/closeButton". That also proves each of these popups really closes by its own button. I'll record each closed id and assert that, filtered to those two, the list is exactly ComingSoonPopup followed by EndGamePopup. This pins down both that each appears once and that the order is coming-soon first, with the interstitial and missions popups allowed to interleave freely. The existing assertion that the next-planet popup ends the loop, and the later camera check, stay as they are.

One edge case is the loop's exit. If the flow stops with none of these popups showing, RunUntil times out after 10 seconds and an assertion after the loop fails. That is the failure I want. Another is naming: the close-by-id approach depends on each popup's close button following the same naming scheme, which probably holds for these windows but is worth confirming.

The heroic-node test gets a small addition after the missions popups are dismissed. It taps "memoryShardUiController/button", waits for MemoryLockedPopup, and closes it by "MemoryLockedPopup/closeButton". Only then does it tap node 10. The existing expectation that the heroic popup opens instead of the level info popup now also shows that the map takes taps after that popup closes.